The APDU and session code in the policy-card crypto layer has redundant casts: explicit byte casts on literal lengths passed to RunCommand, a cast on a value that is probably already a CByte before concatenation, and a byte cast inside a masked length sum. They add noise and suggest conversions that do not happen. The wanted outcome is tidier call sites that send exactly the same commands, lengths and data to the cards, with no change in behaviour.

Several calls to _pcard.RunCommand pass the Lc value as (Byte)22, (Byte)8 or (Byte)16. These are in-range integer constants, so C# converts them to byte implicitly and the casts change nothing. In the session-opening path, seed2 is cast to CByte before being joined with session_key; the cast is probably redundant, since seed2 is probably already a CByte. In the padding helper, orilength adds ((byte)len) & 0xff. Casting to byte keeps the low eight bits, which is the same as masking with 0xff, so len & 0xff gives the same value and the short cast still bounds the result.

I am dropping the casts rather than adding named constants for the lengths. The comments already explain the 22 bytes, and this is meant as a behaviour-neutral cleanup. The matching read call in the other file loses its (byte)0x00 the same way, so the style stays consistent.

The main risk is overload resolution. If RunCommand has an overload whose fifth parameter is int or short, a bare literal could bind to it instead of the byte version. I need to check the RunCommand overloads before relying on this. The same applies to the + on CByte: it must still resolve to concatenation once the cast on seed2 is gone. A test should record the APDU bytes for the external-authenticate, verify-PIN and unblock commands, and the padded length returned, and confirm they are unchanged.